Several notification types cannot be posted cleanly in the BelriVo Android notification code. These include the received-failure variants (communication restriction, server connection, not provisioned), battery-optimization, direct-boot, restart, full-storage, ad-hoc and backup notifications, plus a range of mail-error types. The per-type switches have no case for them, so they fall through, and in at least one lookup that ends in an ArgumentException. Every existing notification type should get a defined channel, icon and per-account result. The goal is for the app to post these notifications instead of failing.

The notification helper maps each NotificationType through several switches. One picks the channel id, where "notification_channel_3" covers attachment, sync-time and data-size warnings. Another picks the small icon, where ic_status_caution covers startup, update and resume-status problems. A third takes an account and, for receive and send failures, builds something account-specific; a fixed set of types returns null there. After that switch the method ends with throw new System.ArgumentException(). Types without a case, such as ReceivedFailByServerConnection, FullStorage or BackupProgress, therefore reach the throw in that method. In the channel and icon switches they probably land on whatever fallback those methods have, which is likely the wrong channel or icon.

I could add a default branch returning null so nothing ever throws. I'd rather list each type explicitly. The throw is useful because it flags a newly added enum value that nobody has classified. Explicit cases keep that protection and record a deliberate decision for each type.

For the choices themselves, the three ReceivedFailBy* types belong on channel 3 next to the other receive/sync warnings. The app-state notices (battery optimization, direct boot, restart, full storage, ad-hoc, backup progress, in-app backup) join the StartupErrorMultiDevice/UpdateNotify channel group. FullStorage gets the caution icon because it is a warning state. In the account-based method, ReceivedFailByCommunicationRestriction and ReceivedFailByServerConnection join ReceivedFail and SyncTimeExceeded, since they are tied to an account in the same way. ReceivedFailByNotProvisioned is different: it goes to the null group in that method, like the device-level notices and the mail-error types (WaitChoiceText, ServerMailMax, AuthenticationError, RetrieveCountError and so on). I still need to check that callers handle a null result for these types. The branch also dereferences account only inside `if (account != null)`, so the two newly routed types behave like ReceivedFail whether or not an account is passed.

The DRARINIX icon mapping needs the same treatment. Sending and the file errors map to the new-mail icon, and the receive failures map to the receive-error icon. SentFailByCommunicationRestriction maps to the send-error icon, the app-state notices to caution, and the backup and download types to the up/downloading icon. Both product flavours then stay consistent. A test should go through every NotificationType value and assert that the account-based method returns without throwing, with and without an account. It should also pin ReceivedFailByServerConnection to "notification_channel_3" and FullStorage to the caution icon.